Dropping files or folders onto the window records each item but then leaves the user on the same screen with no next step. After a drop, the app should go straight to the Summary window, opening it once for the whole batch of dropped items.

Right now the drop handler checks for a FileDrop payload and loops over the dropped paths. It shows a message box saying whether each one is a folder or a file, and calls AddtoXml on this form for both cases. Then it sets e.Handled, and nothing else happens. The user has no way to see what was recorded. I want to open a Summary window after the loop, not inside it, so that several dropped items produce a single Summary instead of one per item. Once the Summary is shown, I close this form.

The XML-adding logic also has to be reachable from more than this form. The Summary side probably needs it too. So I call clsShared.AddtoXml instead of the local method, and I still need to confirm that clsShared really exposes that static member and that the local copy can go. Closing this form could end the application if it is the startup window, so that behaviour needs checking. A test should drop several items and confirm that each is written to the XML and that exactly one Summary opens.